Two problems show up when the WPF client starts. If a second launch passes files to an instance that is already running, relative paths such as those from a shell or script are resolved against the running instance's working directory, not the directory of the launch that named them, so the wrong file or no file gets opened. Also, when automatic Windows login fails, the error box gives no hint of which account was tried. The message should show the Windows login name, and forwarded files should open correctly.

In OnStartup the launch first hands e.Args to ProcessCommunicatorChannel.TryPassArguments and shuts down if an existing instance accepts them. The raw strings go over as typed. Any relative path only makes sense in this process's current directory, but the receiving instance interprets it against its own, which is probably different. The fix is to run each argument through Path.GetFullPath before forwarding. Only this launching process knows the right base directory, so resolving here, not in the receiver, is the only place it can be done correctly. Path.GetFullPath throws on malformed or illegal path strings. I assume the arguments are file paths, as the comment about "files" says. If other switches are ever passed, this will need a look.

For the login failure, the LoginViewModel currently builds its own AuthenticationManager inside CreateLoginViewModel, so OnStartup has nothing to ask for the account name after DoLoginWithCurrentUser returns null. I'll create a single AuthenticationManager as a field right after the facade factory and event aggregator are ready. CreateLoginViewModel will reuse that field, and the error path will read its WindowsLoginName. That property probably already exists on AuthenticationManager, and I should confirm it is filled after a failed login attempt. Sharing one instance also avoids two managers disagreeing. I need to check that nothing relies on CreateLoginViewModel getting a fresh manager on each call.

The UserCouldntLogIn resource string needs a {0} placeholder for string.Format, and every localized variant needs it too. Otherwise the name is silently dropped. Tests should check that a relative argument reaches the channel as an absolute path under the launch's current directory, and that the failure message contains the login name.